When a library renderer is called without a camera, it pushes a default camera onto its layer context. Today only ColorDepthRenderer is checked to confirm it pops that camera again afterwards. TextureRenderer, TextureRendererCompute and TextureRendererProgressive share the same pattern but have no such check. If any of them leaves its pushed camera in place, the context's camera stack drifts with every render and later renders see the wrong camera. The regression coverage should reach all four renderers.

The existing test in LibraryRendererTests builds a Direct3D11GraphicsDevice with blank shaders. It creates a ColorDepthRenderer, reads its private layerContext field by reflection, and records the context's Camera. It then calls Render2 with an empty Spread<RenderLayerItem> and a null camera, and asserts that the same Camera instance is current afterwards. That catches a default camera being pushed but never popped, but only for one renderer. The other three renderers probably push a default camera in the same way. If one of them skipped the pop, nothing would catch it.

I'll widen this one test instead of writing four near-copies. I'll put all four renderers in one using block and pull each renderer's layerContext with the same reflection lookup, through GetType() so one lambda works for every type. That assumes each class has a non-public instance field named layerContext, which I still need to check for TextureRenderer, TextureRendererCompute and TextureRendererProgressive. I'll snapshot every camera first, render once through each renderer with a null camera, then compare each context's camera with its snapshot by reference, since the point is which instance is current, not value equality.

Each renderer's render call has its own signature. TextureRenderer and TextureRendererProgressive take a format and an MsaaSampleCount. The compute renderer takes only a format, R8G8B8A8_UNorm. ColorDepthRenderer keeps its Render2 call with the out parameter. I'll use a 4×4 target and an empty layer spread so that only the push/pop around the render is exercised. The test name changes to cover renderers in general. No production code needs to change for this.